In the company info dialog, the OK button's enabled state goes stale. If a required field (Contact name or Company) is cleared after the form is already dirty, OK stays enabled. If a missing required value is then filled in, OK stays disabled. OK should follow the editor's validity as the user types in those fields, so invalid data can't be saved.

Today btnOK.Enabled is worked out only in DirtyStateManager_IsDirtyChanged. It is set to MainCompanyInfoEditor.IsValid AndAlso e.IsDirty. The comment there says it is checked again only when the dirty state changes. Once the dialog is dirty, more edits don't flip IsDirty, so this handler doesn't run again. If the user then empties tbName or tbCompany, IsValid probably becomes false but OK stays on. The reverse case has the same problem.

I'll subscribe in the constructor to TextChanged on MainCompanyInfoEditor.tbName and tbCompany, next to where the DirtyStateManager is linked. The new handler recomputes the same expression. It reads Me.DirtyStateManager.IsDirty, because there are no event args here. I'll also update the comment on the existing handler.

I'm choosing these two controls over every control, or some validity-changed event on the editor, because they are the required fields named in the task. Whether the editor raises its own validity event still needs a look. Edge case: the TextChanged handler can fire before the dirty state updates for the same keystroke. Both handlers compute the same result, though, so whichever runs last sets the right value.

A test should cover several cases. First, make the dialog dirty, clear Company, and confirm OK turns off. Then refill Company and confirm OK turns back on. Also confirm OK stays off when the dialog isn't dirty.